Looking up a page in WebViewPageList with GetData returns the last stored page when no page matches the search option and value. Callers get back a wrong page as if it were a hit. A failed lookup should return nothing, so callers can detect a miss.

GetData loops over the dictionary, assigns each value to result as a WebViewPageData, and breaks when IsMatch succeeds. After the loop it returns result. If nothing matches, result still holds the last value it saw, and the caller cannot tell that from a real match. The doc comment even admits this. The fix is to return from inside the loop on a match and return null after the loop. I prefer that to adding a found flag beside the break, because it is shorter and makes the miss path explicit. The doc comment has to change to say that a miss returns null.

Edge cases: with an empty dictionary the result is still whatever result starts as, and after this change it is null. Callers of GetData probably dereference the result, so each one needs a look for null handling. Tests should pin down three cases: a match returns the matching page even when later entries exist, no match returns null, and an empty list returns null.